Several data-loading and layout routines create objects only to throw them away at once. A DataTable is created and then overwritten on the next line, and an OleDbDataAdapter is constructed and then constructed again. This waste makes the code noisy and misleading to read, and it probably triggers compiler or analyzer warnings about values that are never used. The code should be cleaned up so that each object is created exactly once where it is needed, with no change in what the reports and queries produce.

In this file, MakeTable declares a new empty DataTable and then replaces it with dt_Quelle.Clone(). The wohnorte and familiennamen layout methods do the same with the results of GetWohnorte and GetFamilienNamen. GetWohnorte and GetFamilienNamen each build an OleDbDataAdapter and then build a second one in the same variable before setting SelectCommand. In every case the first object is never used and simply becomes garbage. The behaviour is correct, but the redundant allocations hide what actually flows where.

The fix is to fold each pair into a single initialisation: declare dt straight from Clone() or from the getter call, and keep just one adapter construction. I considered wrapping the adapters in using blocks while I'm here, but that would change object lifetimes and widen the edit beyond removing dead code, so I'm leaving it. The surrounding logic stays as it is. Column addition, the row count used in the title, and the Fill calls still run on the same objects they used before.

The same duplicated adapter pattern shows up in the person, sibling, partner and children loaders elsewhere, so I'm cleaning those at the same time. Related leftovers get the same treatment: an unused local that holds a Hide instance becomes a bare constructor call, and a redundant ToString on a string comparison goes away. Nothing observable should change, so a test only needs to confirm that the resulting tables have the same columns and row counts for a known dataset.